The little-endian helpers in FlexCel.Core.LittleEndian have names that say nothing about what they do. ForApplication writes a 16-bit value, MaximiseClick writes a 32-bit value, InfoTest reads 16 bits and TestCAsA reads 32 bits. Code that builds record buffers is hard to read and easy to get wrong. The helpers should carry names that state the width and direction, and every caller in the XlsAdapter code should use those names.

In this file, two methods fill a byte buffer by writing three 16-bit fields at offsets 0, 2 and 4. Both call LittleEndian.ForApplication. In the first method, the third value is capped at 255 before it goes through OpenIdStrings.JoinTest. Only a comment in the first method says the write is 16 bits wide. In the second method, you only learn that from the offsets stepping by two. Elsewhere, MaximiseClick is used at offsets stepping by four, and InfoTest and TestCAsA are the readers, so the widths are clear. I am renaming the helpers to SetUInt16, SetUInt32, GetUInt16 and GetUInt32. I could add wrappers and keep the old names, but that would leave two names for each operation. A clean rename across every caller is simpler.

This has to be a pure rename. The arguments, the offsets, and the cap on StateExecuting all stay the same. The helper bodies in FlexCel.Core still need a look so that the renamed methods keep exactly their current truncation behaviour. Callers pass int, checked ushort casts and checked long-to-int casts. Every other file that calls the old names has to switch in the same change, or the build fails. A test should build these buffers and check that the bytes at offsets 0, 2 and 4 match what the old helpers produced.